The realtime protection view no longer builds against the current shared communication and enum code. The service command names, the config key names and how the UI's service client is reached have all changed there, and this view still uses the old ones. Other views are being moved to the current names. This one should follow so the UI builds again and keeps working as it does now: reading its settings from the service, turning on-access protection on and off, saving the extension and detection-action choices, and refreshing the on-access status.

Right now the view reaches the service through `LowLevelLogic.StaticComUi` and uses a request/response pair of command values. `InitializeFromConfig` sends `GetRealtimeWindowParams_Request` and accepts only a reply typed `GetRealtimeWindowParams_Response`. `UpdateOaStatus` sends `GetOnAccessEnabled_Request` and checks for `GetOnAccessEnabled_Response`. The radio handlers save through `ConfigKeys.OnAccessExtensions` and `ConfigKeys.OnAccessAutomaticAction`. The file also imports `GlobalStuff.Utils`. None of this matches the shared library any more, so the view fails to compile.

The cause is the shared rename. Looking at the other views being moved at the same time, commands are no longer split into `_Request`/`_Response` pairs. One `SvCmd` value names the query, and the reply comes back with that same type. The overview view and the tray both send `SvCmd.RaGetOnAccessActualStatus` and compare `dto.Type` against that same value. The toggle command is `SvCmd.OnAccessSvc`, which this file already uses. So the realtime settings query becomes `SvCmd.GetRealtimeViewSettings`, and it is checked against itself. The on-access status query becomes `RaGetOnAccessActualStatus`. The config keys become `ConfigKeys.OAExtensions` and `ConfigKeys.OAAutomaticAction`, which fits the `OAExtensions` and `OAActionOnDetection` enum names already used in this file.

For reaching the client, I call `StaticComUi` directly and drop the `LowLevelLogic.` prefix, as the update view now does. The overview view fully qualifies it as `GlobalStuff.ComBasic.LowLevelLogic.StaticComUi`, and that would work too, but it is noisy across four call sites. I still need to check that this file's imports bring `StaticComUi` into scope unqualified. If they don't, the update view's `using GlobalStuff.ComBasic.LowLevelLogic;` is the fix. The `GlobalStuff.Utils` import is no longer needed, and probably no longer resolves, so it goes. Keeping the old names as aliases in the shared enums is the other option, but it would leave two names for the same command, and the rest of the UI is already moving off the old ones. So I update the call sites.

Behaviour should stay as it is. The settings reply is still split on '|' and expects three fields. Any other count only logs an error and leaves the XAML state with no radio button checked. The toggle still calls `ServiceCmdSucceeded` with `SvCmd.OnAccessSvc`, and on failure it logs and leaves the switch as it was. Turning protection off still asks `GetUACPermission` first and sends nothing if that is declined. A locked feature still shows the message box. `UpdateOaStatus` still null-checks with `?.Type`, hands the UI work to `Dispatcher.BeginInvoke`, and treats a `DataStr` that does not convert as off through `SafeConvertBool(..., false)`. The `duringInitialize` guards on the handlers are unchanged, so loading the settings does not write config back.

One thing to watch with the single-value scheme is the reply check. It now only confirms that the service answered with the same command type it was asked. So a reply of another type is still rejected, as before. The service side has to reply with `GetRealtimeViewSettings` and `RaGetOnAccessActualStatus` as the reply types. That lives in other files and needs to be confirmed there, along with the new config key names the service reads.

A test should pin down a few things. First, `InitializeFromConfig` sends `GetRealtimeViewSettings` and accepts a reply of that type. Given three fields it sets the toggle and the radio buttons, and given any other count it checks nothing. Second, `UpdateOaStatus` sends `RaGetOnAccessActualStatus` and shows off for data that does not parse. Third, the extension and action radio handlers write `OAExtensions` and `OAAutomaticAction` with the right values, and never write while initializing. Last, a failed `OnAccessSvc` command leaves the switch unchanged.